In the GNSS packet reception callback, the local variable that holds the ASCII decoding of the received bytes is called `futurePosition`. The name is misleading: the variable is not a position, future or otherwise. It is the raw received text, used for the marker check and for the warning message. The variable should be renamed to say what it holds, so readers are not misled when debugging reception failures.

Today the callback takes the reception time first and declares `futurePosition` as an empty string before the try block. It then sets the variable to `Encoding.ASCII.GetString(receivedBytes)` and compares its first four characters with `m_packetBeginningMarker`. The comment already says this string is used only for the marker check and the warning text, while the fields are parsed from the raw bytes. In the catch, the one-time warning in `Logger.PostWarning` puts the string into the message as "the value of the received string". So the name `futurePosition` contradicts both the comment and the log text. Someone reading it could assume the variable holds parsed position data, or that something later reads it as a position.

I'll rename it to `receivedText`, which matches the ASCII decoding and the wording of the warning. The rename has to cover the declaration, the assignment, the `Substring(0, 4)` marker check and the warning concatenation. The variable must stay declared outside the try, so the catch can still log whatever was decoded, or an empty string if decoding never happened. Nothing else changes: the marker comparison, the short-packet exception path and the once-only logging behave exactly as before. Since the variable is local, no other file needs updating. Existing tests on reception and warning text should pass unchanged, and a test that the warning includes the received string for a short packet would confirm that.